In Area 3 exercise 14, the start hint arrow from the first drag source often points at the wrong drop target, which misleads the player. It should point at the first correct drop target for the current variant, whatever its column count.

Right now the start hint runs from the centre of dragSourceImages[0] to dropTargetImages indexed directly by CurrentVariant.sortIndexes[0][0]. That value is probably a row or slot position, not an index into the flat list of drop-target images. The list probably holds numCols - 1 targets per row, with one column taken by the sources. So using the raw value only lands on the right image in the two-column case or when the value is 0. With more columns it points at a target in the wrong row.

I will scale the index by CurrentVariant.numCols - 1 so it hits the first target of the intended row. I will not change how sortIndexes is built, because other code probably reads it in its own form. If numCols is 1, the index falls to 0. The existing try/catch still logs any out-of-range index rather than crashing. This needs a manual check on variants with two, three and more columns, confirming the arrow ends on the correct first target each time.